In Cluster histogram mode, volume-delta bars and fills are scaled against the cluster's signed net delta. When buys and sells nearly cancel across a cluster, that total is tiny, so ordinary levels show full-length bars that mean nothing. Delta bars should instead be proportional to something no level can exceed, so they stay comparable and readable in balanced clusters.

Today two places, the scale factor set on the target in the volume-delta branch and the fill factor returned for ClusterFillOptionType.VolumeDelta, both call GetHistogramTotal with clusterLevels.MaxVolumeDelta and cluster.Volumes.DeltaVolume, then PercentOfTotal on the level's absolute delta. The existing comment already admits the flaw. PercentOfTotal takes the absolute value of the ratio and caps it at 1, so a small net delta turns many levels into full bars. I'll pass cluster.Volumes.Total instead. A level's absolute delta can't exceed its own volume, and so can't exceed the cluster's volume, so the ratio stays meaningful without depending on the cap. Using a sum of absolute per-level deltas would also be bounded, but the cluster's volume is already at hand and reads naturally. I'll keep the max-based path unchanged, since it already uses MaxVolumeDelta.

Both call sites must change together so bars and fills agree. I'll also rewrite the comment. The test for VolumeDelta with ClusterMax on the mid level should now expect 2 of 6.5, which is 0.31. It should be documented as scaling against volume, not net delta.